When two collapsed boxes are docked on the same screen edge and both want the same spot at the far end of that edge, the second box is placed badly. It either pushes off-screen or sits on top of the first one. It should instead dock right beside the other box, on the side that still has room, so that both stay visible and usable.

The scenario is two collapsed boxes on the top edge. Box 甲 sits at X 1628, which is the rightmost slot. Box 乙 remembers CollapsedX 1628 and CollapsedY 12, so it wants the same spot. When the resident program starts and restores state, the slot-conflict resolution probably shifts the later box past the occupied one in a fixed direction. At the far end of an edge, that direction runs off the screen, or the clamp drops the box back onto the occupant. I still need to read the dock placement code to confirm how it picks a free slot. The fix I want is to try the other direction when the preferred side has no room, rather than just clamping to the edge.

The change is covered by a test in StartTests. It writes zenith_state.json with both boxes, starts the resident program, exits it with --action exit, and then reads back the persisted tiles. It asserts that 乙's X plus its Width is at most 甲's X. That pins down two things: 乙 ends up to the left of 甲, and the two boxes do not overlap. The assertion message includes both X values to help diagnose a failure. The test assumes the screen is wide enough that 1628 plus 280 is the far end. Reading 乙's width from the saved state keeps the check valid if widths are normalized on load.